The controls that the ADM menu screen builds in code have no names. That includes the year and month combos, the service-code box, the three buttons and the grid of ADM lines. The validation menu has the same gap. Because of this, tests and any tooling that look up controls by name cannot find them. For example, a test that opens the ADM menu, populates it and checks that the month's saved lines appear in the grid has no way to get at the grid. Each of these controls should carry a stable name that matches the field that holds it, so the screens can be checked automatically.

In the MenuADM constructor, every input control is created with an object initializer. Each one sets Location, Size and sometimes DropDownStyle, MaxLength or Text. This applies to cmbAno, cmbMes, txtCodigoServico, btNovoFicheiroADM, btApagarFicheiroADM, btGerarFicheiro and the DGListaFicheirosADM grid. None of them sets Name. The fields in the class refer to the controls, but the Controls collection only sees unnamed children. Anything that goes through Controls.Find(key, True) gets nothing back.

That is the problem for the new tests. They want to build a MenuADM, call PopulateForm, and then pull out the grid with Controls.Find("DGListaFicheirosADM", True).Single(). From there they inspect the listed rows, and later they drive the year, month and service code and press Gerar. Without a Name, Single() throws on an empty result. The test cannot get at the field from outside either, at least not without reflection, and reflection would be brittle.

I'll give each control a Name equal to its field name, placed first in the initializer. This follows the usual designer convention, so the names are predictable and a test can be written without guessing. I could expose the controls through public properties or Friend fields instead. That would widen the class's surface only for tests and would not help any other name-based lookup. Lookup by name is the natural mechanism, and it costs one property per control.

The labels in the loop over {"Ano", "Mês", "Cód. Serviço"} don't need names. Nothing should find them, and they are decoration. The rest of each initializer stays as it is: positions, sizes, the DropDownList style, MaxLength 6, the button texts and the grid's anchors and read-only settings. The grid's column setup from the {"Processo", "Nome", ...} list is also left alone. One thing to keep in mind is that Controls.Find with searchAllChildren True matches every descendant with that key, so the names must be unique within the form. Among the controls I'm naming here the names are all distinct. I should still check that nothing else in MenuADM reuses them.

MenuValidacao needs the same treatment, because the validator tests go through it as well. Its cmbAno and cmbMes get names, and so does TabValidacaoDadosFuncBanco1. The test probably reaches into that tab, so it has to be findable. The descontos and geral tabs aren't needed yet, so I'll leave them until a test asks for them. The year and month combos share names across the two menus. That is harmless because each menu is its own container.

The test should pin down a few things. After PopulateForm, the grid found by name holds the lines saved for the active month. Both lines should be there, including the one with movement 9. The test then generates the file, using the combos and the service-code box found by name. It should check that FD_209604_000321_01.xml appears in the downloads folder and validates against the shipped XSD. It should also check that the movement-9 line is subtracted from the total. Each lookup should use Single() so that a missing or duplicated name fails loudly.